Two spots in the mobile form code carry casts that do nothing. One re-casts a control to TouchTextReader just to read its parent's back colour. The other casts integer width and height arithmetic to int. Remove this noise so the layout code reads plainly, with no change in behaviour.

In the font-scaling loop, once C is known to be a TouchTextReader, its BackColor is set from ((TouchTextReader)C).Parent.BackColor. Parent is a member of the base control type, so the cast gains nothing and C.Parent.BackColor gives the same value. I'm keeping the (C as TouchTextReader) casts on the left-hand side: BackColor may be inherited, but LineHeight probably belongs to TouchTextReader, and changing those casts is outside this cleanup.

In the label setup, Width - 30 and Height / 4 are probably int arithmetic already, since they are assigned to int properties. If so, the (int) casts are redundant, and Height / 4 still truncates as it did before. I still need to check that Width and Height here are the form's int properties and not something shadowed. The (int)(50 * ScreenFaktor) cast has to stay, because ScreenFaktor looks non-integer. No behaviour changes, so a build plus a quick check that label layout and reader colours look unchanged is enough.